When a search has no mandatory conditions but more than one group of search criteria, the generated SQL condition text simply runs the groups together with nothing joining them. The result is malformed SQL. Each group should be bracketed and joined with AND so that multi-group searches produce a valid query.

The builder first appends sbMandatory if it has content, then loops over sbSearch.Values. When sbMandatory is empty, every clause is appended raw, with no separator. That is fine for a single group. With two or more groups the clauses are concatenated back to back, so the WHERE text comes out broken. The "AND (" wrapping happens only when mandatory text exists, which is why the bug appears only without mandatory conditions.

I keep the raw append for the single-clause, no-mandatory case so that simple queries look the same as before. Everything else goes through the wrapped path. A firstClause flag, set to true when sbMandatory is empty, makes the first wrapped clause open with a bare "(" and later ones with "AND (". This avoids a leading AND. When mandatory text exists, the flag starts false, so behaviour there is unchanged. Tests should cover no mandatory text with one, two and three groups; mandatory text with several groups; and the output when sbSearch is empty.